Our business-layer API classes still build their stored-procedure parameter sets with `RdbmsType.MsSql`. The data-access layer now names the SQL Server provider `RdbmsType.SqlServer`, and the old spelling should no longer be used. Every caller needs to use the current name so the solution builds against the data-access layer and there is one consistent way to say "SQL Server". This covers the ACR and staff report methods, student, transport, enquiry-bot, super-admin and medical-history APIs. Procedure names, parameters, result-set mapping and return codes must behave exactly as they do today.

Each method here follows the same pattern. It builds a `CommandExecutor` from the connection string stored in the application's "Setting" hashtable and declares a string array that names the expected result sets by position. It then constructs `SpParameters` with `RdbmsType.MsSql` and fills it. Most values go through `Add` with a `DbType`. The ACR save path also sends structured table-valued parameters through `AddSQL` with `SqlDbType.Structured`. The provider choice is fixed by that single constructor argument, and nothing else in these methods refers to the RDBMS type.

The need comes from the data-access layer. It now calls the SQL Server provider `SqlServer`, so every caller still passing `MsSql` is out of step. Depending on where that rename stands, these call sites probably either fail to compile or are using a spelling that is meant to go away. Either way the caller should say `RdbmsType.SqlServer`.

The code offers a cheaper route: keep `MsSql` in the enum as an alias with the same value, perhaps marked obsolete, and leave the callers alone. I'd rather not. An alias leaves two names for one provider. Any switch over the enum inside `SpParameters` then has to deal with duplicate values, and new code would keep copying the old spelling from these files. The rename touches only the constructor argument, so updating the call sites is mechanical and leaves one clear name.

There are a few edge cases. Some files refer to the type unqualified as `RdbmsType`, and others as `dal.RdbmsType` or `new dal.SpParameters(...)`. Each occurrence has to keep its existing qualification so it resolves the same way. If `SpParameters` picks a parameter factory based on the type, then `AddSQL` with structured data must still be accepted under `SqlServer`, or the ACR save would break at run time even though it compiles. I still need to check that. I also need to check whether anything converts the enum to an integer or a string, such as config or logging. If it does, the underlying value or name matters beyond compilation.

The same one-argument edit is needed in every business-layer class that constructs `SpParameters`: the VALRIVEX ACR, staff, student and timetable APIs, EnquiryBot, Transport, SuperAdmin and GALMEVIO. I'll search the whole solution for `RdbmsType.MsSql` so none are missed, including files outside these namespaces. Nothing else in these methods should move. Procedure names, parameter names and directions, the `@Rcode` and `@Rmessage` outputs, and the order of `strTableName` stay as they are. The comment in the ACR save method stresses that reordering the names would silently mis-map the positional result sets.

The first check is that the solution builds with no remaining reference to `MsSql`. Beyond that, a test should call the ACR save method with populated table-valued parameters. It should confirm that the procedure receives them and that the four returned tables map to the expected names. A test should also call one single-table method, such as the staff report, and one multi-set method, such as the student count list. Both should return the same codes and tables as before. That pins down that the provider selection, not just the spelling, is unchanged.